The configuration code field on the charge movement screen behaves differently from the code fields on the registration screens. Cancelling the lookup with an empty code still shows a "must be numeric" alert. A code that is missing or inactive leaves the typed code in the box under its own message, and the field does not return to where the user can try again. Users want this field to work like the others: Enter looks the code up, an empty code opens the search, and a bad code is reported, cleared and refocused. Searching stays blocked until a valid configuration is shown.

Right now the screen builds two text boxes by hand, txtCodigoConfiguracao and txtDescricaoConfiguracao, and handles Enter with BuscarConfiguracao. That method first clears Configuracao and the description. If the code is empty it opens FormConsultaCadastrosCobranca for tipoConfiguracao. If the text is not numeric it alerts "O Código da configuração deve ser numérico!". Otherwise it loads either a ConfiguracaoPagamento or a ConfiguracaoBoleto, depending on the type, and keeps it only when it is not Inativar. If nothing is kept it alerts "Registro não encontrado ou Inativo!". Cancelling the lookup with an empty box therefore always ends in the numeric alert. A failed code also stays in the box, and focus is not moved back to it.

The registration base form already has this exact pattern as a protected nested class, CampoCodigo. It takes a window, an optional lookup type and a Func<long, string> that returns the description or null. It handles the empty-code lookup, which covers Cobranca lookups and the SMTP case, and returns quietly on cancel. On a null description it shows "Registro não encontrado", clears both boxes and refocuses the code. Copying that logic into the movement screen would give a second copy to keep in sync. A nested protected class cannot be reached from a form that does not inherit from the registration base. So I am moving it out to a public class in MivoZa.CIH_WinForms, with the usings it needs. The base form keeps using it unqualified, and its GalraRex.CIH_WinForms.Consultas using goes away there.

On the movement screen I will build the field with this, tipoConfiguracao and a new ObterConfiguracao. I keep the old positions for the code and the description, and the old width for the code. Both boxes stay hidden when there is no configuration type. ObterConfiguracao keeps the type branch. It sets Configuracao to the loaded record only when the record exists and is active, otherwise to null, and returns the description or null. Setting Configuracao to null on failure replaces the reset that BuscarConfiguracao did at its start. The lookup form is no longer referenced here, so the MivoZa.CIH_WinForms.Consultas using can go.

The messages change. The numeric alert and "ou Inativo" disappear. A non-numeric code now gets the shared "Registro não encontrado", the same as a missing or inactive one. That is the consistency being asked for, but users will see different text. One edge case: an active configuration whose Descricao is null would now be reported as not found, because null is the failure signal. That probably does not happen in practice, but it is worth a look.

Pesquisar currently checks only Configuracao. I will also require the description box to be non-empty. That ties the search to what the screen is showing, since the shared class clears the description when a lookup fails. The "A configuração deve ser informada!" alert stays.

A test should cover these cases. Enter on an active code fills the description and sets Configuracao. An inactive or unknown code alerts, clears both boxes, refocuses the code and blocks Pesquisar. Non-numeric text behaves the same way. An empty code opens the lookup, and cancelling it shows no alert. Both configuration types should be checked, along with the hidden state when tipoConfiguracao is null. The registration screens should still compile and behave the same with the moved class.